Code that walks the project timeline reads clip lookups through positional tuple members: `Item1` for the track and `Item2` for the clip. This shows up in the dubbing flow (scene detection, caption alignment, gathering source clips, muting or ducking originals) and in the voice-matching and sync helpers. A reader has to remember which slot holds what, and a mix-up is easy to make and hard to catch in review. Call sites should say "track" and "clip" by name, and runtime behaviour should not change at all.

Right now `AllClips()` and `FindClip()` hand back pairs, and the dubbing code reaches into them positionally. Scene gathering filters video tracks that are not hidden with `x.Item1.Kind` and `x.Item1.Hidden`. Caption alignment takes the voiceover clip with `FindClip(voClipId)?.Item2`. The source-clip query mixes both slots in a single predicate: track kind, track mute, track name prefix "Dub" and "Narration" come from `Item1`, while clip mute, clip id and media come from `Item2`. That predicate is where a swap would hurt, because `Muted` exists on both track and clip, and the wrong member still compiles.

The cause is the unnamed shape of the tuple. The clean fix is to give the tuple elements names where the lookups return them, so each caller reads `.Track` and `.Clip`. I could define a small record type instead, but that is heavier. The code already deconstructs these results with `var (_, c)`, and the `?.Item2` and `found.Item2` forms rely on the result being a nullable value tuple. Named elements keep deconstruction, nullability and equality working as they do today. Since names do not change the underlying type, any caller I miss still compiles with `Item1`/`Item2`. That means I can move at my own pace, but it also means the compiler will not point me to stragglers, so I have to search for them.

Other code needs the same treatment. VoiceMatch, VoiceSync and AiActionApplier use `AllClips()` and `FindClip()` the same way. VoiceMatch also indexes its own span tuples by `Item1`, and RenderGraphBuilder reads animation windows as `Item1`/`Item2`. Those tuples deserve names too (an original start, and begin/end), wherever they are built. I still need to check how the windows and spans are produced so the names land at the source. The element names I pick must match what these callers will read: `Track`/`Clip`, `OrigStart`, and `Begin`/`End`.

Edge cases are few, because this is a rename. Everything after the lookup stays the same: the `ToList()` snapshot before the awaits in the scene loop, the null checks on `FindClip` inside the edit callback, and the `dubbedBefore` logic around muted clips. The one trap is the source-clip predicate. I have to keep each member on its original side, so track `Muted` stays on the track and clip `Muted` stays on the clip, and not "tidy" them into one.

For tests, behaviour should be pinned rather than the new names. Build a project with a muted track, a muted clip, a track named "Dub…" and one named "Narration", then check that source selection returns exactly the same clips before and after the change, both with and without an existing dub track. A scene-detection case with a hidden video track is also worth keeping, so that track filtering is covered.